Replacing a stored entity (a site, an IPTV channel, and the other kinds the replace method handles) deletes the old row and then inserts the new one as two separate steps. If the insert fails, the error is only logged, and the old row is already gone, so data is silently lost. A failed replace should leave the existing row intact.

Today InsertOrReplace picks a repository by the entity's type and calls Delete, then Insert. Nothing wraps the pair, so every statement commits on its own. The catch block logs the exception through BeanManager.xlog and swallows it. An insert that throws after a successful delete therefore loses the record, and the caller gets no signal. Callers rely on the swallow, so I keep it and instead make the pair atomic. I issue BEGIN and COMMIT as raw SQL on this.Connection through a small helper, which keeps the repositories' own calls untouched. The repositories probably run on that same connection, but I still need to check that.

Rollback must only run if BEGIN actually succeeded, so I track that with a flag. Otherwise a failed BEGIN would trigger a spurious ROLLBACK. A failing ROLLBACK is caught and ignored so the original exception still gets logged. A test should force the insert to fail and then assert that the original row still exists.